Purchases of products flagged to track expiry are not checked. A purchase line for such an item can be posted without an expiry date, and then no dated batch exists. We need an undated purchase of such an item to be refused, and a dated purchase to be accepted and recorded as a batch, with a test that guards this.

The purchase test today buys a plain product through SalesService.CreateInvoice and checks AverageCost, SellPrice and the supplier balance. Nothing in it covers products with TrackExpiry set. That is the gap I want closed: the rule that such a product can be received only with an expiry date, and that each receipt lands as a batch carrying its batch number. I am assuming the validation and batch recording already live in the services, probably in CreateInvoice and InventoryService. The test is the only thing changing here, so I still need to confirm that behaviour actually exists there.

I extend the existing purchase test rather than write a new fact, because it already has a supplier and a Purchase helper. First I save a tracked product. The helper builds a line with no expiry, so I assert that CreateInvoice throws InvalidOperationException for that line. Then I replace the first line with one that sets BatchNo and an ExpiryDate nine days ahead and post it. Last, I assert that GetBatches returns exactly one batch and that its BatchNo matches.